The setup dialog has three annoyances. When a stored colour index is outside 1–7, SetColor does not show the stored number; the field shows whatever ColorTxt held when it was passed in. When the line colour index is not a number or is outside 1–256, the error says "The color index of text is invalid," which points the user at the wrong field. The index boxes are greyed or whitened through OLE system-colour numbers, which may not resolve reliably on every runtime the tool targets. Stored indexes should display faithfully, messages should name the right field, and box shading should follow the system colours everywhere.

SetColor maps a stored index to a display name. Indexes 1 to 7 get a colour name: 6 becomes "magenta" and 7 becomes "white". Non-numeric input jumps to L0 and returns an empty string. Any other number matches no Case, so the function returns ColorTxt exactly as the caller passed it in. Because ColorTxt is ByRef, the caller's variable also keeps that value. So the output depends on whatever the variable held beforehand, not on the stored value. For an index such as 8 or 200, which the validation allows, the dialog may show something stale or empty. I want every valid number to show as something meaningful, and for indexes without a name that is simply the stored number.

I'll add a Case Else that sets ColorTxt to the trimmed lpData. I considered formatting the number, but the trimmed string is what the user originally typed, so it round-trips cleanly. Trimming matters because registry strings can carry padding. The summary comment should now say that any other number gives back the stored index. Non-numeric input still goes to L0 and still returns "", and 1–7 still map to names, so neither path changes. Zero and negative numbers also fall into Case Else and will show as themselves. That seems better than leaving the field stale, and the line-index check elsewhere already rejects values of 0 or below when the user enters them.

The line colour validation looks like a copy of the text colour block. Both of its MsgBox calls, for the non-numeric case and for the out-of-range case, say "text". I'll change both to say "line". The conditions stay as they are: the value must be numeric and greater than 0 and no more than 256, the field is cleared, and the sub exits.

For the back colours, every option handler calls ColorTranslator.FromOle with &H8000000F or &H80000005. Those are the OLE encodings of the button-face (Control) and Window system colours. The comments already explain this, which shows the intent is simply "use the system colour." SystemColors.Control and SystemColors.Window say the same thing directly. They also avoid depending on how each runtime decodes the high-bit system-colour form, which I suspect is less dependable outside Windows, since the same work touches Mono-specific painting. Replacing the encoded constant with a named property, rather than with a literal RGB value, keeps the boxes following the user's theme. In this form that covers the line and text colour radio handlers and the two Click handlers for line weight and font style. The comment on the line colour handlers should describe the mapping by name instead of by hex value.

The same FromOle pattern appears in the other setup form's colour handlers, in the font size option handlers, and throughout the insert-function form. That includes its attribute checkbox, its reset routine, and the area and block option branches. For consistency all of them should switch, and their comments should lose the hex values. Every remaining FromOle call with these two constants across the project probably still needs a search so none are left behind.

A test should pin down SetColor's output. An lpData of "7" gives "white", "6" gives "magenta", " 12 " gives "12", and "abc" gives "". In each case the result should not depend on what ColorTxt held before the call. For the form, the test should check that each invalid line index case raises a message mentioning "line". It should also check that choosing By Layer or By Excel gives the index box SystemColors.Control, and By CAD Color gives SystemColors.Window.